After deleting a block of rows, merged cells that partly overlap the deleted rows come out the wrong size. Every such merge gets the same bottom row, worked out from the deleted range alone. A merge that started inside the deleted rows also keeps a top row that no longer exists. Each merge should lose only its own rows that were deleted, so report layouts below a removed block stay intact.

When rows are deleted, the correction loop handles merges that stick out above or below the deleted range. Today it sets the new bottom to delRowBotIdx - delRowCnt and keeps mergedTopRowIdx. With rows 5–7 deleted, every overlapping merge ends at row 4, whatever its real extent was: A3:A10 should become A3:A7 and instead shrinks to A3:A4. A merge that begins at row 6 keeps its old top, which is now past its new bottom. The cause is that the merge's own bottom is never used in working out the new bottom.

I handle the top and bottom separately. If the merge extends below the deleted rows, its bottom moves up by delRowCnt. If it ends inside them, its bottom becomes the row just above the deleted range. The new top is the smaller of the merge's top and delRngTopIdx, because rows below the deletion slide up into that position. This avoids any single shared offset. A merge that is left one row tall may still need a look.

A test should expose the protected correction method. It should delete rows 5–7 and check that A3:A10, B6:B10 and C1:C6 become A3:A7, B5:B7 and C1:C4. Separately, deleting table rows when only the odd-row block exists dereferences a null even-row block, so that path needs null handling and its own test.